When a client sends $select or $expand together with $filter, $orderby, $skip or $top, the two OData query helpers in this service return the whole unfiltered DTO query, so every option is silently ignored. Clients get far more rows than they asked for, in the wrong order. Filtering, sorting and paging should still be honoured even when $select or $expand is present.

Both overloads build a query of TResDto (baseQuery in one, dtoQuery in the other), call queryOptions.ApplyTo with a fresh ODataQuerySettings, and cast the result to IQueryable<TResDto>. When $select or $expand is in the request, ApplyTo reshapes the rows into a non-generic IQueryable of wrapper objects, so the cast gives null. The null fallback then returns the original query with no OData options at all. The comments already admit this, but it means a single $select throws away the filter and paging too.

ApplyTo has an overload that takes an AllowedQueryOptions value naming options to ignore. Passing Select | Expand keeps the result typed as IQueryable<TResDto> while $filter, $orderby, $skip and $top still apply. I could project the reshaped result instead, but these methods promise IQueryable<TResDto> to callers, so keeping the type is simpler. The catch is that $select and $expand have no effect through these helpers, and I update the comments to say so. The null fallback can stay as a guard. A test should send $filter together with $select and check that only the matching rows come back, still as TResDto. A second test should do the same with $expand and $top.